When a player heals a teammate, through a trait or an item, the healer gets no heal experience. Only heals on another player should pay out, and self-heals should pay nothing. Rewarding support play matters, and the reward is missing today.

In ExpManager, the per-player OnHealTarget handler returns early when e.Healer == player, with the comment that self-heals earn nothing. That check is the wrong way round. The handler probably runs on the healer's side, where the healer is always the player, so every heal is thrown away, heals on a mate included. What the check should exclude is a heal whose Target is the player itself. Switching it to e.Target == player keeps the self-heal rule and lets healing someone else add to healAmount. I'd rather correct the existing guard than add new state, because its comment already states the right rule. I still need to confirm that OnHealTarget is hooked up for the healer and not for the target.

For the test, I start a host, join a second player as the mate, and send a HealEvent from the host's player with Target set to the mate through LivingEntityManager.TakeHeal. After a frame for the RPC to arrive, I count the ExpMote objects in NetworkServer.spawned. The heal amount is exactly the HealOther XpAmount Factor from the Database, so the test pins down that this pays exactly one mote. A self-heal should still pay none.